For FlexRay XCP data, a frame extension's FrameTypeExtension and SubFrameExtensions, and a frame type extension's DAQConfiguration, come back empty after a database is loaded, even when the stored data holds those references. This breaks any client that walks from an XCP frame extension to its type or sub-frame extensions, or from a type extension to its DAQ configuration. These properties should return the referenced business objects and the sub-frame extension collection as stored. Other FlexRay objects with the same kind of references, such as conditions, timings and mapped PDUs, should behave the same way.

Today FrameTypeExtension, SubFrameExtensions and DAQConfiguration are declared as bare get-only properties. Nothing ever assigns them, so they always return null. The data struct is linked in InitializeDataLink, which stores m_pXCPFrameExtension or m_pXCPFrameTypeExtension. The pool references in it, FrameTypeExtension, SubFrameExtensions and DAQConfiguration, are never turned into NET objects. Each file also has a small holder class with m_refIF and m_bInitialized and an IsInitialized method, but nothing to fill it or read from it.

The cause is timing. A referenced pool object may not have its NET counterpart yet when this object is being set up, so the references cannot be resolved in InitializeDataLink. I will override InitializeEnvironment with `new`. It calls the base version and then registers a LateInitForwarder that points at a new InternalDoLateInitialization. That method runs once all NET objects exist. It resolves the single references through GetPoolObject and stores them in the holders. For sub-frame extensions it builds a VXCPSubFrameExtensionSet from the rep list through InitializeFromPoolObjectRepList, using m_pBOLookup and m_pPoolObject. The properties then read from m_XCPFrameTypeExtension.Get(), m_XCPSubFrameExtensionSet and m_XCPDAQConfiguration.Get(). The holders get Init and Get methods. Init delegates to ReferenceHolder.Init with m_refIF and m_bInitialized, so the holder's own initialized state stays consistent.

I could resolve lazily inside each getter instead. That puts a lookup, and probably a thread-safety question, on every access, and it breaks with how the sibling FlexRay classes are being fixed. Conditions, cyclic and event-controlled timings, and the mapped PDU's FlexRayPDU and FlexRayFrame all get the same late-init resolution, so I am following one pattern. The mapped PDU already had an InternalDoLateInitialization for update-bit calculation. There the resolution goes at the top of the existing method, which is registered through its existing m_LateInitMediator.

A few edge cases need care. Because InitializeEnvironment is hidden with `new` rather than overridden, it only runs if the creating code calls it through the derived type. I still need to check how the factory calls it. If it goes through the base type, the late-init object is never added and the properties stay null. XCP references may be optional, so I need to confirm that GetPoolObject returns null for an empty reference rather than throwing. A null passed to Init should then simply leave the holder empty. The casts to IXCPFrameTypeExtension and IXCPDAQConfiguration assume the pool object has that type. A mismatch would throw during late initialization rather than at access time. Before late initialization runs, Get returns whatever m_refIF holds, probably null.

Apart from this file, every generated FlexRay class that had an unassigned reference property needs the same treatment. That includes ConditionBase, CyclicTimingBase, EventControlledTimingBase and the request-controlled timing's ResponseTimeRange. Their holder classes need matching Init and Get methods. The mapped PDU getters also stop casting the holder object itself to the interface, which could not have worked, and call Get instead.

A test should load a FlexRay database with XCP frame extensions. It should check that FrameTypeExtension is non-null and is the same object as the one reachable from the database, and that SubFrameExtensions has the stored count and members. It should also check that DAQConfiguration on the type extension resolves correctly. It should cover one object whose optional reference is absent, to pin down that loading still succeeds and the property returns null. Similar checks belong on conditions and timings.